When a door's position is changed in the Properties dialog of the 3D room editor (for example by increasing its Distance along the wall), the door moves but its hole stays in the old place in the wall. The wall should show the opening where the door now stands, straight away.

Right now, after PropertiesDialog.Edit returns true, the properties handler only calls aperture?.ConstructGeometry(). Going by the bug, the dialog has already triggered a redraw of the owner (the wall) before the aperture geometry is rebuilt, so the wall's faces keep the cut for the old position. Rebuilding the aperture alone changes nothing the wall shows. So after ConstructGeometry I also need the owner to recompute its faces, via (aperture.Owner as Wall)?.UpdateFaces(), and then Update(aperture.Owner, ChangeAspect.Construction) to push the change to the view. Restructuring the condition to require aperture != null keeps the other targets (tiles, lights, materials, murals) out of this path.

The owner may not be a Wall. The cast then yields null and only ConstructGeometry and the Update call run. Whether Update alone is enough for such owners probably needs a look. A test should open the dialog on the door through the context menu, change Distance by 500 and accept, then check by picking that the old spot shows the wall region and the new spot no longer does.